The data-access helpers in RenteNix have several problems. Connections to the Access database stay open after printing a table, after running a single SQL statement and after creating tables. Empty values in numeric or date fields make imports fail or write wrong data instead of storing an empty value. The record-saving routine always reports success, even when nothing was written. Field indexes from the table definition are never created. The primary key change runs without its statement. The wanted result: connections close reliably, empty values become NULL, success is reported truthfully, and table definitions are applied completely.

The record-saving routine builds either an INSERT or an UPDATE string from parallel arrays of field names and values, then hands it to RunSQL. Right now it discards RunSQL's integer result and ends with an unconditional return true. So a caller can't tell whether a row was actually written. RunSQL already returns an int, which is probably the affected row count. I'll keep it in a local Verwerkt on both the insert and update branches and return Verwerkt > 0. That's better than wrapping the call in an exception check, because a statement can succeed and still touch no rows, for example an UPDATE whose key isn't present.

Empty values come in as empty strings. For Int and Double on the insert side, and for Int, Long, Real and Date on the update side, the current code passes "" into NumeriekeWaarde, Convert.ToDecimal or Convert.ToDateTime. Depending on what NumeriekeWaarde does with an empty string, that either throws or produces SQL that is broken or wrong. The fix is to emit Null whenever waardes[i] == "" before any conversion happens. Only exactly empty strings get this treatment. Whitespace-only values still go through conversion, and that behaviour is unchanged. The update branch also truncates strings to Character_Maximum_Length. For columns whose Column_flags equal 234, truncation should be skipped. I believe that flag marks a long-text column whose reported length isn't a real limit. I'm inferring that from OLE DB schema conventions, so it needs a check against a real memo column.

For connections, the string-overload RunSQL creates an OleDbConnection and never closes it. A try/finally around the delegating call closes it even if the inner RunSQL throws. The print routine gets its fields from GetFieldsFromTable and can close oConn right after, since the rest only needs the returned table. If fc comes back null or empty it should return false instead of printing an empty document. The table-creation routine leaves AccessConn open on both its early return and its normal return, so each exit gets a Close. It isn't a full try/finally there, because the routine already swallows errors around individual commands. Calling Close on an already-closed OleDbConnection is harmless.

Two logic bugs sit in the table-creation routine. The index check compares TabelVeldIndex to "1". The column is probably boolean, so ToString() gives "True" or "False", and the comparison never matches. Comparing the lowered text to "true" fixes it. A value stored as "1" would then stop matching, so I need to look at how TabelDefinitie is filled. Second, the primary-key block builds its DROP/ADD PRIMARY KEY sql but never assigns it to cmn.CommandText. It runs whatever statement was set before, probably the last index statement, and that error gets silently eaten. Setting CommandText before ExecuteNonQuery fixes it.

Callers of the save routine that ignore its result behave as before. Callers that check it will now see false when no rows change, so I should look at whether any of them treats false as fatal. The print routine can now return false early, which callers probably already handle because the return type is bool.

Tests should cover these cases. An insert and an update with empty numeric and date values should store NULL. An update for a key that doesn't exist should return false. An over-long value in a column flagged 234 should be stored in full. After creating tables, a column defined with an index should have one, and the composite primary key should be in place. Running repeated saves should also show no growth in open connections.